The size calculation that fits a source image inside a target box sometimes returns a result one pixel larger than the box. For example, 300x200 into 100x100 gives a width of 101. The fitted size must never exceed the target dimensions, or callers get images that overflow their bounds.

In the first branch, the code derives `height` from `targetWidth` using integer rounding (adding half the divisor) and clamps it to `sourceHeight`. It then recomputes `width` from that rounded height, again with rounding. The two roundings compound. For 300x200 into 100x100, height becomes 67, and then width becomes (2·300·67 + 200) / 400 = 101. That is past `targetWidth`. The `else` branch mirrors this: `width` is derived from `targetHeight`, and `height` is recomputed from it. So a tall source, such as 200x300 into 100x100, probably overshoots `targetHeight` the same way.

The smallest fix is to clamp the recomputed dimension to its target in each branch. One alternative is to set `width` to `targetWidth` directly, but that loses the case where `height` was clamped to `sourceHeight` for no upscaling, because then width must stay at the source's own width. Keeping the recomputation and bounding it with `Math.Min` handles both cases, and it accepts a sub-pixel aspect error. Tests should pin 300x200→100x67 and 200x300→67x100, and a source smaller than the target should still come back unchanged.